The hostile box kind goes by two names. Box code checks BoxType.Danger and Ball code checks BoxType.Evil for what is meant to be the same kind, the one that looks angry and is coloured orange. That makes the shared enum confusing and lets boxes and balls drift apart. Both should use one name, Bad, and look and behave exactly as they do now.

Right now Box sets an angry face when its Type is BoxType.Danger or BoxType.Solid and a happy face otherwise. In that case it also picks ApplicationData.Orange as the body colour, gives the borders their brownish tones (200/123/78 and 139/81/52) and colours the face orange. Ball has the same checks keyed on BoxType.Evil. Both derive from BoxBase and read the same BoxType enum, so one concept has two spellings. I am settling on Bad and updating every comparison in Box and Ball. The enum itself, wherever it is declared, needs to end up with a single Bad member. The alternative is keeping both names as aliases, but that would leave the ambiguity in place. Nothing else about the visuals changes, and the comment that an unrecognised type keeps its current colour stays true.

Beyond these two classes, I still need to look at level data and anything else that stores or parses the type. If levels are serialized by name, "Danger" or "Evil" strings would stop resolving. If they are serialized by integer, the member's position has to stay where it is. A test should build a Box and a Ball of type Bad and check that each gets an angry face, an orange body and face, and the expected border colours. It should also confirm that saved levels still load their bad boxes correctly.